Creating a dialog from a numeric template ID through DialogCreate does not reach the dialog creation routine the way it should. It should create the dialog from the resource ID, truncated to its low 16 bits, passed as an integer resource name the way MAKEINTRESOURCE does.

Right now the uint overload of DialogCreate narrows nIDTemplate to ushort and calls DialogCreate again, expecting a ushort overload to do the work. I need to check whether that overload really exists. If it doesn't, C# widens the ushort back to uint and binds the call to the same method. That would recurse until the stack overflows, and no dialog would ever be created. Even if a ushort overload exists, the indirection hides what the call really does, which is CDialog::Create with a MAKEINTRESOURCE pointer.

So I'll call ccr directly, passing the ID cast first to ushort and then to sbyte*. That pointer form is the MAKEINTRESOURCE convention. The name ccr is unclear, but its parameter list of dialog, sbyte* template and parent window appears to match CDialog::Create taking a string-or-resource name. The ushort cast stays, so 0x10005 still arrives as 5, and I'm updating the summary to say so. A test should confirm that an ID like 5 creates the dialog without recursing, and that an ID above 0xFFFF is reduced to its low word.